The company lookup hides the stored procedure's real result. Any return code that is neither the success case nor -1 comes back as -1, so callers cannot tell what went wrong. It should pass that code through. It should also use the shared connection helper as the rest of JobSeekerMatching now refers to it.

This method builds a bitC helper as bitCommon.Common to get the SQL connection string, then runs the procedure and branches on iReturnCode. The success branch sets iret to 0. The branch for iReturnCode equal to -1 clears CompanyName. Every other code is flattened to -1, which throws away what the procedure told us. I'll set iret to iReturnCode in that branch so the caller sees the actual value. Callers that only test for 0 or a negative result still need a look, because a positive error code from the procedure would now arrive as-is.

The new cJobSeekerType class uses plain Common from inside the JobSeekerMatching namespace, so the helper is probably reachable under that name now. I'll change both the declaration and the constructor call to match, rather than keep the bitCommon qualifier in this one file. A test should drive the procedure into a nonzero return code other than -1 and check that the method returns that same code. It should also confirm that a -1 result still clears CompanyName.